The JSON splitting helper miscounts nesting depth when a string value contains a brace or bracket. A value like "a}b" throws depth off, so top-level splitting on a delimiter breaks at the wrong place or fails to split. Brackets inside quoted strings should not count toward nesting.

Right now the loop over aText toggles inCStr on every double quote, but it increments depth for '{' or '[' and decrements it for '}' or ']' regardless of inCStr. The comment even says so. The delimiter check already requires !inCStr. But with aOuterOnly set it also relies on depth <= 0, and a stray bracket inside a string value corrupts depth for the rest of the text. An unmatched '}' inside quotes pushes depth negative, so later delimiters inside a real nested array split it. An unmatched '[' inside quotes keeps depth positive, so top-level delimiters are skipped. The fix is to gate both depth adjustments on !inCStr, the same condition the delimiter check uses, and to update the comment to match.

The quote toggle itself stays naive. An escaped \" inside a string probably still flips inCStr, and that is worth a look separately.

A test should split something like {"k":"a}b"},[1,2] on ',' with aOuterOnly and expect exactly two parts. Another case should put a '[' inside a string and check that top-level commas still split.